Many of our data-access methods build SQL text by pasting in table names, column names, dimension names and comma-separated output column lists that come from page and service parameters. Nothing checks that these values are plain identifiers, so the statement's structure depends on whatever string a caller sends. We want every such name restricted to an ordinary identifier before it reaches the command text, with the same rule applied in every file that builds queries this way. Legitimate names should produce exactly the queries they produce today.

Right now this file builds its SQL by plain string concatenation. The count check joins CubeTable and SelectColumn into the text, and appends DimName + "Key in (...)" when a JSON list is present. The grouping query in the middle inserts chosedimname, TableName and DimName directly. The agent-mail query drops TableName into a left join. The Dim and AttriDim lookups build table names as "OLAP" + NameKey + "Dim" or "AttriDim". The two "get many values" methods pass InputName, TableName and a comma-joined OutPutName down to the DLL helpers. Values such as @SelectValue, @SearchValue and @OLAPKey are already bound as parameters. The names are the part that goes in unchecked.

The cause is the same everywhere. Identifiers cannot be bound as parameters, so whoever wrote this concatenated them and nothing ever validated them. The fix is to pass each name through CheckIdentifier, which probably accepts only a plain identifier and refuses anything else. The other files in this effort use the same helper for GetValuesFromDB, UpdateValueFromDB, getNextRecorderNum and the OLAP…Dim table names, so I'll use it here too rather than invent a second rule. I considered escaping the names, for example by bracket-quoting them. I'm not doing that, because fragments such as DimName + "Key" and "OLAP" + NameKey + "Dim" are composites that need their own check on each piece. Quoting would also silently accept odd names instead of refusing them.

Placement matters. In GetManyValuesJson and GetManyValuesByItemSingleJson I'll reassign InputName, TableName and OutPutName once at the top, so every later use, including the calls into the DLL, sees names that have already been checked. OutPutName is a comma-separated list, so I'll split it on commas, check each element, and rejoin it. Checking the whole string would reject the comma itself. The selectstr builders take itemArray[0] out of a split configuration string, so each of those pieces gets checked where it is appended. The "a." and "b." alias prefixes stay as literals outside the check.

Edge cases follow from this. Splitting OutPutName and CubeStr on bare commas does not trim the parts. If some caller sends a list like "a, b", the leading space could make a strict check fail where the query used to work, so the callers' list formats still need a look. For DimName and NameKey I check only the variable part and concatenate the fixed "Key", "OLAP", "Dim" and "AttriDim" around it afterwards. Names that are valid today must come out unchanged, so the helper has to return its input as-is on success.

Some inputs are outside this step. WhereCondition and the jsonstr key lists are clause and value fragments rather than single identifiers, and the helper can't validate them. How they get built and passed in still needs a separate look. In the grouping query, chosedimname also appears again in the trailing group by, and I should confirm that spot is covered too rather than assume the select-list check protects it. The sibling files apply the same helper at their own call sites. I'll keep the usage consistent with theirs.

Tests should first confirm that every current legitimate table, column and dimension name, and every comma list of them, yields SQL identical to today's. They should then confirm that a name containing a space, quote, semicolon, bracket or comment marker is refused before any command runs. That applies to a single name, one element of OutPutName, an itemArray entry, and NameKey inside the OLAP…Dim composite. Finally, parameter-bound values such as @SearchValue must still accept arbitrary text.